001's recover test needs a PostgreSQL UMDB of its own. That test replaces the database's content. It cannot share umdb, which the 015 tests only add to. It cannot share umdb2 either, because the 022 tests replace that one themselves. The test environment should offer a third database, configurable like the other two with a sensible default, so the recover test can wipe it without disturbing other suites.

UmdbTestEnvironment currently knows two PostgreSQL databases. Database, from UMDB_PG_DATABASE with default umdb, is shared with the 015 tests and only added to. Database2, from UMDB_PG_DATABASE2 with default umdb2, belongs to the 022 tests, whose import, go-live and user synchronisation replace its content. A recover test for 001 also replaces a whole UMDB. Pointing it at either existing database would corrupt data another suite relies on, or would race with it when suites run together.

The simplest fit is to follow the existing pattern: a Database3 property read through Setting with UMDB_PG_DATABASE3 and default umdb3. Host, port, user and password stay shared, and UMDB_PG_DISABLED still skips everything. I'm also updating the class summary so the three databases and their owners are listed. .ci/postgres.sh probably has to create umdb3 as well, or the default points at nothing, and that still needs a check. The recover test should use Database3 only, and a check could confirm that the three defaults are distinct.